Nothing checks the legacy order links window that opens from the settings screen. On a freshly created company, that window's preview of old documents should finish and report that no documents are waiting to be linked. It should not stay on its in-progress message or fail when the preview resumes after waiting. I want this path covered as the user meets it: open settings, go to the tab holding the legacy order links button, click it, and read the window's status. A regression here would otherwise go unnoticed.

The preview in FrmOrderLegacyLink awaits its work and then writes to StatusLabel. In the running app, Application.Run installs a Windows Forms synchronization context, so that continuation comes back on the window thread. Under the test runner there is probably no context at all, so the continuation could run on a pool thread and touch the label across threads. To reproduce the real conditions, I install a WindowsFormsSynchronizationContext for the length of the test and restore the previous one in a Finally. The licence override goes back to Nothing in the same Finally, so later tests are not affected.

I reach the settings form through FrmMain and its "BarSetting" item, the same way the other tests in this class open forms. OrderLegacyLinkButton sits inside nested XtraTab pages, and PerformClick probably does nothing on a control that cannot be selected, such as one on a hidden tab. So before clicking I walk up the button's parents and make each enclosing XtraTabPage the selected page of its XtraTabControl.

The click opens the links window modally, so I go through the existing Boxes helper with a pick function. It ignores any box that is not FrmOrderLegacyLink. While the status text starts with "جاري" and the 15-second limit has not passed, it clears the status and keeps waiting. Otherwise it closes the window. The assertion then pins the exact text "لا توجد مستندات قديمة بانتظار الربط.", and the failure message includes whatever Boxes reported plus the last status, so a stuck or wrong preview is easy to tell apart. The settings form is closed in its own Finally.